The JSON helper for conditional format rules exposes its read and write entry points under meaningless one- and two-letter names such as z, b, a, ab and ac. Every rule wrapper's FromJson and ToJson calls through them, which makes the code hard to read and maintain. The helper's methods should carry descriptive names.

In this rule wrapper, FromJson calls new ConditionalFormatReader().z(...) to parse one rule from JSON and then refuses rule types it cannot cast. ToJson calls the static ConditionalFormatReader.b(...) to write the rule into a string writer. Nothing is broken. The trouble is that z and b say nothing about what they do, and the same calls are repeated across the above-average, color-scale and data-bar wrappers and the pivot conditional-format writer. I'm renaming z to ReadRule and b to WriteRule. At the same time a becomes WriteRules, ab becomes ReadProperty, ac becomes BuildRule, ay becomes PrepareRuleStyle and av becomes SetRuleType.

A pure rename keeps behaviour the same, so there is no point wrapping the old names in aliases. The class is internal, so I can update every caller in place. The cref references in ConditionalFormatReader's doc comments need to follow the new names. The pivot writer also has a comment that still mentions ConditionalFormatReader.b and should be reworded to match. It compiling cleanly is the main check. An existing round-trip test of ToJson followed by FromJson should keep passing unchanged.